Callers of the vehicle controller, the vehicle helper and the wreck controller use several different names for the same operations. Wreck cleanup alone goes by several names. The mission controller should call the single names those classes expose, so that failing a mission still clears wrecks and vehicle-kind checks still work.

In the mission controller, `CurrentPlayerVehicle` asks `VehicleControl.IsCurrentCar(kind)`. `IsVehicleEquals` goes through `VehicleHelper.IsVehicleEquals`, and `FailCompleteMission` calls `WreckedVehiclesController.I.RespawnNow()`. The vehicle mover already exposes `IsCarKind`, which defers to the helper. Elsewhere, wreck cleanup is reached through `Clear`, `DisableAll` and a name whose meaning is unclear. Every one of these calls should go to one entry point per operation, and the mission controller has to move along with the other call sites.

I could keep thin wrappers under the old names, but parallel aliases are what let the names drift apart in the first place. So I point the callers straight at the kept names. The local wrappers keep their own signatures, so no caller inside this class changes.

The risky part is `RespawnNow`. Its name suggests respawning, not hiding. I need to check that hiding every wreck is really what a failed mission needs, and that `HaveMission` and `DefaultSection` still run in the same order.

A test should check two things. First, a failed mission leaves no wrecks visible. Second, the vehicle-kind checks give the same true and false results for a matching kind, a non-matching kind and no current vehicle.